The code that reads time-rank schedule rows and filters time-rank data by day is hard to follow because of its variable names. Schedule entities are held in variables named `timeRank`, which suggests a different kind of record. In the time-rank parser, the `write_date` value sits in a variable called `keyword`, and a comment has to explain the mismatch. The day filter keeps a pointless copy of the input date, and its upper bound is named as if it were the day before. I want the names to match what they hold, with behaviour left exactly as it is.

Today the schedule-parsing loop builds a `TimeRankScheduleEntity` into a local called `timeRank`. It fills ThemeID, ServerID, ScheduleDate, LastScheduleDate, BetweenDay, RegistDate and UpdateDate from the row dictionary and adds it to `resultList` if no errors were collected. The single-row fetch that follows also uses a `TimeRankScheduleEntity` named `timeRank`, assigns the matched row to it and returns it. Nearby code, such as the time-rank parser, uses `timeRank` for actual time-rank records, so one name covers two entity types. A reader has to check the declared type every time to know which one is meant.

I'll rename those schedule locals to `schedule`. `UpdateTimeRankSchedule` already takes `prmSchedule`, so `schedule` fits the existing vocabulary. The rename is purely local. Each variable is declared inside its own loop body or method, so nothing outside changes. I still need to confirm that `schedule` isn't already declared in either scope, because a clash would stop the build rather than change behaviour. Every read and write of the old name has to move with it: the TryParse assignments, the NullDate fallbacks, the `BetweenDay = 0` default, the `resultList.Add`, the `schedule = row` assignment and the final return.

In the time-rank parser, `(string)dic["write_date"]` is stored in `keyword`, and a comment explains that it really holds write_date. Renaming the variable to `writeDate` makes that comment redundant, so it goes. The variable feeds the null-date check against `CommonDefine.NullDate_String`, the TryParse into `timeRank.WriteDate`, and the "write_dateエラー" message text. All three follow the new name, and the message text stays the same. The entity in that loop really is a time-rank record, so it keeps the name `timeRank`. The same goes for the loop variable in the day filter.

The day filter copies `prmDate` into `dt` and computes `prmDate.AddDays(1)` into `dayBeforeDt`. That name says the opposite of what the value is. I'll drop `dt` and compare directly against `prmDate`, and rename the bound to `nextDay`. The condition has to stay exactly the same: keep the row when `DateTime.Compare(writeDate, prmDate) >= 0` and `DateTime.Compare(writeDate, nextDay) < 0`. That means an inclusive lower bound and an exclusive upper bound one day later. The existing comment already describes this window, including the note that a non-midnight `prmDate` gives a 24-hour span from that time. The comment stays and now reads naturally next to `nextDay`.

I considered going further, for example splitting out a shared date-parsing helper, since the TryParse-or-append-error blocks repeat many times. I'm not doing that here. It would mix a behavioural risk into a change that should be provably neutral, and the error strings differ per field. Renaming alone is easy to review by checking that every old identifier is replaced and that no expression changed.

There is no behaviour to fix, so tests should pin down that nothing moved. A schedule row with valid fields should round-trip into the same entity values. Empty or "0000-00-00 00:00:00" schedule dates should still become `CommonDefine.NullDate`. An empty between_day should still become 0. A bad write_date should still produce the same error text. For the day filter, a row written exactly at `prmDate` midnight should be kept, and a row at exactly `prmDate` plus one day should be excluded.